Decoding a CS_EQUIP_PRODUCE message through its static Parser fails because Parser returns null, and the backing parser field is never initialised. Anything that tries to parse incoming equipment-production requests hits a null reference. Parser should return a working parser, so these messages can be decoded.

Right now CS_EQUIP_PRODUCE declares a private static readonly `_parser` with no initialiser, so it stays null. The public `Parser` getter also ignores that field and returns null outright. The doc comment on the field describes it as the one shared parser used to decode incoming bytes into new instances. With the current code, any caller doing something like `CS_EQUIP_PRODUCE.Parser.ParseFrom(...)` dereferences null. I plan to initialise `_parser` with a `MessageParser` whose factory is `() => new CS_EQUIP_PRODUCE()` and have the getter return `_parser`.

I could build a fresh parser on each access inside the getter. I don't want that, because the field's comment says one parser is shared per type, and a static readonly instance keeps that contract. The same fault looks to be present in many other message classes, SC_EQUIP_ENHANCE and the BP and factory messages among them, so they get the same fix. Other message types still need a check. A test should assert that `Parser` is not null, that it returns the same instance on repeated calls, and that serialising a message and parsing it back gives an equal message.